The order report's "from" and "to" order-number fields accept any text, so a non-numeric bound reaches the query unchecked. Either bound may be left blank, but if one is filled in it should be a whole number. Otherwise the report should not run, and the user should see a clear Dutch message asking for a valid order number.

This report form has two order-number bound fields, vanNummerRxTextEdit and totNummerRxTextEdit. Right now nothing on the form checks their text before the query runs, so a typo or a letter goes straight through. The base class appears to offer a hook pair, IsInputValid and DisplayErrorMessageOnInput, that it consults before building the report. I still need to confirm that the base calls the message method whenever validation returns false. Overriding those hooks keeps the check in the form's normal flow. Parsing the fields later, inside the query-building code, would fail too late and give no message to the user.

An empty string must still pass, because an open bound is legitimate. Anything else has to pass int.TryParse, which accepts a leading sign and surrounding whitespace. I'm not adding a check that "van" is no greater than "tot". The message is an XtraMessageBox with "Geef een geldig ordernummer op". Tests should cover both fields empty, valid numbers, "abc" in either field, and a value beyond int range, which TryParse rejects.